The warehouse business object no longer compiles against the current SBO metadata attribute API. It declares its two yes/no flag columns, U_TORDENIA_IMBP ("Is managed by Fensanix?") and U_TORDENIA_ITWH ("Is transit WHS?"), with an old field-type name. These declarations need updating to the current naming so the project builds again and the user fields are still created as before.

The warehouse class marks IsManagedByFensanix and IsTransitWarehouse with SboColumnDefinition using SboFieldType.Alphanumeric, size 1, SboFieldSubType.None, defaults "Y" and "N", mandatory, and the SboBooleanConvertor. The metadata enums are being renamed across the business objects. The other classes move from Alphanumeric to Alpha, from FLOAT_PRICE to Price and from NONE to None, so the old member name probably no longer resolves. The fix here is to switch both columns to SboFieldType.Alpha and leave everything else untouched: size, subtype, default, mandatory flag and converter stay the same, so the user-field schema should come out the same. I am not adding an alias back into the enum, because every other business object is moving to the new names.

Other classes in this sweep also gain SboUserTableType.MasterData on their table definitions. This class carries only column attributes, so nothing like that applies here. Any remaining Alphanumeric references elsewhere still need a look. A test should pin down that both columns still come out as one-character alpha fields with their "Y" and "N" defaults and that the boolean conversion still round-trips.